Tidy up the scroll-area visibility check for RealWear controls. Its comment misspells "scroll", and it calls CanvasLocation twice to compute the same top coordinate when working out the scroll area's bottom edge. The check's behavior should stay exactly the same.

When a control's parent is an FNScrollArea, the visibility check computes scrollAreaTop from scrollArea.Canvas.CanvasLocation(scrollArea).Y. It then calls that same method again to get the Y coordinate for scrollAreaBottom, and adds scrollArea.Height. The second call repeats work already stored in a local. Reusing scrollAreaTop makes clear that the bottom is simply the top plus the height. The comment above the block also says "scrol" instead of "scroll".

I'm assuming CanvasLocation returns the same value when called twice in a row with nothing changing in between, which seems reasonable for a location lookup, so reusing the local should not change results. The fnControlTop calculation and the bounds comparison that follows stay as they are. I'm not adding a new test. The existing checks of a control inside versus outside a scroll area's vertical bounds should still pass unchanged.